The calendar form decides which received cheques count as pending and which as deposited by comparing the cheque status id against the bare numbers 1 and 4. This happens in the per-day cell totals and again in the summary line. A reader cannot tell what those numbers mean without the nearby comment, and it is easy for the two places to drift apart. The comparisons should name the statuses they mean, Received and Bank Deposited, so the intent is clear. The calendar must keep counting exactly the same cheques as it does today.

Right now FrmCalendar filters checkRecs in two places. When it builds each day cell, it puts records with CheckRecStatusTypeId == 1 into pendingCheckRecs and records with == 4 into depositedCheckRecs. Records with any other status stay in the cell's CheckRecs and HasCheckRecs but are counted in neither total. When it builds the summary text, the ShowCheckRecsPending and ShowCheckRecsDeposited branches filter again with the same literals 1 and 4, then sum Amount. The only thing that explains those numbers is a comment saying "status id 1" and "status id 4". The fix is readability, not behaviour.

I'll compare against the named members of AppEnums.CheckRecStatusEnum, Received and BankDeposited, from Belvivex.Core.Constants, which this file needs to import. I could look the status up by name in the status table instead, but that adds a query and ties the logic to display text. The enum is the convention the project already uses for invoice types and settlement types. The enum members need a (long) cast because the id field is compared as a long. I also need to confirm that Received really is 1 and BankDeposited really is 4. If they aren't, the totals would quietly shift. I'll reword the comment so it names the statuses instead of the ids, but it still says that every other status goes into neither total.

The same literals appear in other places that I'm updating together so they stay consistent. The cheque detail grid picks its label from statuses 1 and 4. The settlement code checks for source type 4, which is a cheque receipt. The last-sale-invoice query checks for invoice type 1. Each needs its own enum member. The settlement check uses a different enum, not the cheque status one, even though the number 4 appears in both. The summary strings built through ela.jfo are left as they are.

A test should pin down that, for a single day and for the summary, a Received cheque adds to the pending count and total and not the deposited one. A BankDeposited cheque should do the reverse. A cheque with any other status should appear in CheckRecs but add to neither total. A test should also assert that the two enum members equal 1 and 4, so a renumbering would break the test rather than the calendar.